The admin controllers set a new record's Status to the bare number 1 when creating brands, categories, article types, articles and products. Readers cannot tell what that value means, and it can drift from the meaning the rest of the app uses. New records should visibly be created as shown. The brand controller also carries a database context field that nothing needs.

In the brand controller's create action, `brand.Status = 1` hard-codes the visible state. The same bare 1 appears in the article type, category, article and product create paths. There is already a `Status` enum under `EnumModel` with a `Show` member, so I use `(int)EnumModel.Status.Show` everywhere. I cast to int rather than change the entity's property type, because the Status columns are ints on the generated entities and changing them would spread much further. I should check that `Show` really has the value 1, otherwise stored data would change meaning.

The brand controller also has a `bdContext` field taken from `DbContextHelper.GetCurrentDbContext()`. Its data access probably goes through `BrandService`. Before I delete the field I need to search this controller and confirm nothing else reads it. A test should create a brand and check that the saved Status equals the Show value, the same as before.